In Level 2, player 2's death reset sets the beer counter back to 1 even though beer is not on player 2's list, while the paper counter, which player 2 does use up on pickup, is never restored. After dying, player 2 can be left short of paper or find the counts out of step. The death reset should restore the counters that player 2's pickups decrement, paper included.

In Score_Player2_LvL2, picking up paper plays the pickup sound, shows papierImageP2 and decrements PapierCount_LvL2.papierAmount. Picking up beer calls AddScoreBier, with no counter going down. The death branch zeroes the scores, restores mehlAmountP2 to 2 and milchAmountP2 and weinAmountP2 to 1, and then sets BierCount_LvL2.bierAmount to 1. So it resets a counter player 2 never lowers and skips the paper counter it does lower. The comments already point at this mismatch. The fix is to swap the beer reset for PapierCount_LvL2.papierAmount = 1 and update the comments: the mirror note should list Papier, the beer pickup note should say beer is not on player 2's list, and the paper pickup note should say it is now reset like the others.

I won't just add the paper reset and keep the beer line. PapierCount_LvL2 and BierCount_LvL2 have no P2 suffix, so they are probably shared with player 1. Writing bierAmount on player 2's death could overwrite player 1's progress. The same risk applies to papierAmount, and that still needs a look. I should also check that the door condition really expects one paper. A test should kill player 2 after a paper pickup and confirm papierAmount is back to 1 and bierAmount is unchanged.